Clicking in the zhuyin hint text box outside a complete "(...)" annotation misbehaves. Clicks before the first "(" or inside an unclosed one can throw, and clicks between annotations can pick up the wrong text. Such clicks should be ignored, leaving the current rows as they are.

The click handler takes richTextBox1.SelectionStart and walks a left until it hits "(". If the caret is not on ")", it walks b right until it finds one. Neither walk checks the ends of the text. A click before any "(" drives a to -1, and a click in a trailing unclosed annotation drives b to TextLength. Either way Substring throws. A click between two annotations finds the earlier "(", then walks right through the next "(" to a later ")". The pair it ends up with probably spans two annotations. So I stop both loops: a at a negative index, and b at the end of the text or at a "(" met on the way right. In each of those cases the handler just returns, which seems simpler than trying to guess the nearest annotation.

While I'm in ShowBigZhuyin, the old buttons and the fonts made for them are cleared or removed from the panels but never freed. I'll dispose them instead, including the duplicate second button. The test clicks at 0, 8 and 19 in "a 你(ㄋㄧˇ) 好(ㄏㄠˇ) 鳥(ㄋㄧㄠˇ". Each click should leave flowLayoutPanel2's row unchanged.